The report's count of sheets without a blank or duplicate answer is wrong. It always shows one less than the number of written candidates, however the sheets were filled. It should count only the sheets that have no blank and no duplicate answer, because the summary is meant to reflect answer quality.

Right now `showquestion` is set True for every candidate and never cleared. When `IsBlankValue` or `IsDupValue` matches, the code only bumps `blank` or `dup`. So the later loop counts every flag up to `currentBarcode - 1`, and `pc` ends up as the written count minus one; the comment even admits that five candidates give 4. Two faults combine here: the flag is never cleared, and the loop stops one short. I'll set `showquestion(counti) = False` right where a blank or duplicate is detected. I'll also run the counting loop until `counti` reaches `currentBarcode`, so it covers every candidate. I'll also rewrite the comment to say what `pc` now means.

Clearing the flag more than once for the same candidate is harmless. A sheet with both a blank and a duplicate is still excluded only once. The sibling report that counts clean sheets with `para_j - 1` probably has the same off-by-one and needs the matching fix. A test with four sheets should pin "Without blank or duplicate: 2": one sheet has a blank, one has both a blank and a duplicate, and two are clean.